The alert wrapper never shows a real dialog. It keeps its own list of open alerts, writes them to the log and waits for code to answer them, so players on a device see nothing when a purchase fails or a reward arrives. Alerts should go through the native alert plugin, and the button the player presses should still reach the game's handler. The tests should answer alerts the same way the player does.

Right now JALVANEXEtcetera keeps a private stack of button arrays, logs "Alert: title / message [buttons]", and offers OpenAlertButtons and Answer. Answer pops the top alert and calls JALVANEXEtceteraManager.alertButtonClicked directly. None of this touches EtceteraAndroid, so the wrapper is only a simulation. I am reducing it to a thin layer: the two Show methods call EtceteraAndroid.showAlert, and Awake/OnDestroy subscribe and unsubscribe JALVANEXEtceteraManager.alertButtonClicked on EtceteraAndroidManager.alertButtonClickedEvent. Clicks then come back from the plugin. I am not keeping the fake stack in the wrapper with a native call added on top, because the tests should go through the same path a device uses.

The tests must move as well. Every JALVANEXEtcetera.Instance.Answer and OpenAlertButtons becomes EtceteraAndroidManager.Answer and EtceteraAndroidManager.OpenAlertButtons. Press no longer needs the Exists() guard. The open-alert state now sits in the plugin manager's statics, so FreshProcess has to reset EtceteraAndroidManager too, clearing its delegates and any open-alert list, or an alert from one test would leak into the next. The store tests still look for "Alert: Purchase failed / Billing Unavailable. Please try again [OK]", so the plugin side probably has to log that same format; I need to check that. The tests should pin the case where Answer returns true after the event and the case where OpenAlertButtons is null once the alert is closed.